Callers of DBObjectBase need two things they cannot get today. One is the object's unique ID as a plain string. The other is a way to copy state from another object the way clones do, without choosing an attribute materialization mode themselves.

DBObjectBase exposes UniqueID as a Guid. Wherever a string form is needed, such as fingerprints, keys or serialization, each caller writes its own ToString call, probably with differing formats. Copying works through an existing CopyFrom overload that takes an AttributeMaterialization argument. It copies _uniqueID and Tag among other state, so every caller has to decide on Expand or Leave. I add a read-only UniqueIDAsString that returns UniqueID.ToString(). Because UniqueID is virtual, the string follows any override. I also add a public single-argument CopyFrom(DBObjectBase) that forwards to the existing overload with AttributeMaterialization.Leave, which matches what the clones do. I use a separate overload rather than a default parameter value so that existing calls and their bindings are untouched.

A test should show that UniqueIDAsString equals UniqueID.ToString(), which is the "D" format. It should also show that the one-argument CopyFrom copies the unique ID and Tag and leaves the attributes exactly as the explicit Leave call would.